Several camera and screen-fade states end up wrong. An instant switch to the camera that is already active turns that camera off. Cancelling a running camera transition leaves the old camera disabled. After a fade back to clear, the manager still reports the screen as faded. Instant switches should leave the target camera on and set as the main camera. A cancelled switch should restore the old camera. A completed fade-to-clear should report not faded.

In `_InstantSwitch` the code enables the new camera first and then disables `currentCamera`. When the target is the camera that is already current, which probably happens when switching to the main camera after going back to it, the second call switches it straight off and no camera is rendering. Disabling the old camera first and then enabling the new one handles both the same-camera and different-camera cases with no special check. In the cancel path, the tweens are cleared and the transition camera is deactivated, but nothing turns `currentCamera` back on. That camera was probably switched off when the transition began, so I re-enable it right where the tweens are nulled. The fade completion has a plainer bug: when `To == Color.clear` it sets `isFaded = false`, then unconditionally sets `isFaded = true` a few lines later. Setting `isFaded = To != Color.clear` gives one correct assignment.

The tests should pin down three things. After an instant switch to the main camera, `main.enabled` is true and `Camera.main` is `main`. After cancelling a switch, `main` is enabled while `close` stays disabled, the transition camera is inactive and no completion fired. After fading back in, `screen.enabled`, `IsFading()` and `IsFaded()` are all false. Anything else that reads `isFaded` after a fade still needs a look, in case it relied on the old always-true value.